A PhantomSample built around an AudioSource that is already playing does not fade out the way one made from a sound asset does. Fading should start from the source's own current volume, ramp down over the requested time and then stop playback, so wrapped sources behave like normal samples.

The existing fade test covers only a sample made the usual way. There, a 500 ms fade-out takes the music from 0.8 to roughly 0.4 after 15 frames, and the sample has stopped after 17 more. My guess is that the wrapping constructor never records the starting volume that the fade interpolates from, or that it does not take part in the fade and stop logic the same way. I still need to confirm this in PhantomSample. The fix belongs there, so the fade reads its start value from the wrapped source. I don't want the test to work around the problem by setting the volume by hand first.

I'll extend the existing test rather than write a new one, so both kinds of sample fade side by side over the same frames. The test creates and plays a source, wraps it, and calls the fade-out with the default volume and stop-after-fade options. At the midpoint the source's volume should sit between 0.47 and 0.53, which means it started near full volume, and both samples should still be playing. After the full duration neither should be playing. The checks on the music's volume and time stay as they are.